When the main window opens, it ignores the compact/full layout and the "stay on top" choice the user last made. It should come back in that layout and on-top state, and switching to full layout should give the window's designed size.

In the form's load code, the script names are filled, then MinMaxInterface and SetTopMost run. Nothing loads FormSizeState or FormTopMostState from My.Settings first, so both probably run on default values. formMaxWidth and formMaxHeight also seem to be unset at that point, so there is no known full size to restore. The fix is to record Me.Width and Me.Height as the full size and read Def_FormSizeState and Def_FormTopMostState, all before the two calls. The size has to be captured before MinMaxInterface can shrink the window. I still need to confirm that both settings exist with sensible defaults, and that toggling either state writes it back so the next start picks it up.

While I am here, I want Point_SkyCondition_Small, Point_Dome_Action and Point_Telescope_Position typed as System.Drawing.Point. They hold window positions, not map points, so Dome_TopLevel_Command.MapPoint is probably the wrong type. One catch: Point is a structure, so assigning Nothing gives (0,0), not an empty reference. Any Is Nothing test on these fields needs a look. A test should start the window with a saved compact state and check it opens compact, then switch to full and check the designed size comes back. It should also check that the saved topmost state is applied.